The trader's side quest in the example story is only "talk to the trader". Nothing in the tests checks that a quest shows up and can be pinned in the quest log, or that it can ask the player to hand items to an NPC. We want that quest to be a real delivery: the trader asks for two axes and pays for them. We want a test that plays the whole path through the real input and HUD. It should cover the log entry and pinning, the talk, a refusal when the player has too few axes, the reward once he has two, and the result surviving a save and continue.

Today `FirstQuest` builds a single phase with `completeWhenTalkToNpc` set. Talking to the trader just ends the quest. The existing test in this file covers the pier quest, which the player finishes by reaching a place. So the NPC-as-target delivery path is never exercised: the asking chat, the answers, item removal and the phase reward. Neither are the quest log entry, the details pane or the pin toggle. Those are the parts most likely to break quietly.

In the example definitions, I'll make the trader's quest three phases. The first is the talk, now with a `QuestPhaseNpcAsTarget` for the trader that has no items, so the quest points at him. The second is the axe delivery: his request line, a question with yes/no answers and two replies, two of item 5 to deliver, and a reward of 30 coins, 15 general XP and three of item 1. The third is an empty phase, so finishing the delivery moves on and ends the quest. `TraderAsTarget` and `TraderLine` keep that readable. The pier quest's reward cast gets shorter once the item-system namespace is imported.

The test drives what a player would do rather than calling quest methods directly. It opens the menu with `PlayerMenusToggle(0)`, finds the active `UiQuestHandler` for quest 1 and selects it. It reads the name and description from `UiQuestDetails`, then toggles the pin twice. It checks both `IsPined` and a visible `UiQuestPined` entry. For the talk, it presses the interaction button through `Host.SetButton` for one step. It reads `uiChatText` only once the text has changed and `chatWaitingToContinue` is true, so it compares whole lines and not text still being typed. A null return means play resumed and the chat is over. This needs the new `MyScripts.GameDesign.Ui` import for `PlayerHud` and the UI types.

Several edge cases need care. The trader only talks while working, so I advance the day by 10 and wait for `GetIsWorking` before walking to him. The walk stops when the interact window appears. The player starts with one axe, so answering yes the first time must get "That is not two axes…". The quest must stay at phase 1, not completed, with the one axe still in the inventory. The worn axe from the beach is a `PropComponentItem`. I wait until it is within 0.5 of the player, then send `OnTriggerEnter` so the pickup runs as it would in play.

After the second yes, I check several things:
- The phase is 2 and the quest is completed.
- No axes are left.
- Coins went up by exactly 30.
- Item 1's quantity is 3.
- The quest is no longer pinned.

For XP, I accept either more points or a level above 1, since the reward could roll the player over a level boundary.

Last, I pause, save, restart, pick profile 0 and continue. I wait for play and a few more steps, then check that the reloaded quest 1 is still (2, true). That proves the completion is stored and not just held in memory. The test ends like the others, asserting that no errors were logged.